The contextual status container in this Android view loses its coloured border in some cases. The border only updates when the container's background is a layer list with the expected gradient layer. If the background is already a plain gradient drawable, the colour change is silently skipped. The border should update in both cases. Changing it should also not bleed into other views that share the same drawable resource.

Right now SetContainerBorder only acts when _containerElementContextualStatus.Background is a LayerDrawable whose layer with id BackgroundContextualStatus is a GradientDrawable. Any other background, including a bare GradientDrawable, is left untouched. That probably happens when the background has been replaced by its gradient layer, or is one, which the new doc comment calls the gradient layer kept from an earlier call. The stroke is also set on the drawable straight from Background without Mutate(). Drawables loaded from the same resource share constant state, so a stroke change can leak into other instances.

I'll call Mutate() on the background once, null-safely. If it is a LayerDrawable, I take the layer via FindDrawableByLayerId. Otherwise I cast it to GradientDrawable. If neither gives a gradient, the background stays as it is. I still need to check where the gradient layer gets kept. A test should cover a layer-list background, a plain gradient background, and a background that is neither, asserting the stroke is applied only in the first two.